Overriding a prefixed unit from an extension entries file goes wrong. An extension that overrides "km" should replace only that unit. Instead, every other unit derived from the same base disappears, so "cm" can no longer be found after the extension loads. Overrides with no unit property around them can also fail when prefixed variants are built. In addition, an "add" entry that sets its own base unit or connection should not change the units that follow it, and an "add" entry with a value attribute should be findable by that value as its English name.

In the entries loading loop, each entry reads the shared `unitProperties` variable, and some "add" entries also write it. For an "add" entry that has a connection or baseUnit attribute, or when `unitProperties` is null, the code assigns a fresh `UnitProperty` to that same variable. The new dimension therefore stays in place for every later entry in the loop, including synonyms and derived units that belong to something else. I am introducing a per-entry `entryProperties`. It starts from `unitProperties`, and only the current entry replaces it. The value-attribute path, `StartHandlingUnit`, and the `DerivedUnit` built from a prefix extension all use it. I prefer this to resetting `unitProperties` at the end of each iteration, because the early `continue` on value entries would skip any such reset.

The override branch is the main bug. It searches `units[i]` and, through `j`, the prefixed units under it. When it finds a match it calls `PrepareToBeOverriden` on `units[i]` and then `units.RemoveAt(i)`. That removes the whole base entry even when the match was one of its prefixed units. Overriding "km" therefore throws away the base unit together with "cm" and every sibling. The fix is to prepare `mainUnit`, the unit actually being overridden, and remove only `units[i].PrefixedUnits[j]`. The base and the other prefixed units then stay where they are. I should check that `mainUnit` is the prefixed entry at `j` when the match happens inside the prefixed list. I also need to check whether a top-level override reaches the same removal, since that case would need different handling.

An override can also leave `entryProperties` null, for example when no unit property applies. The prefix extension code later dereferences `entryProperties.Dimension` to build derived units, and that would fail. Once the overridden unit is known, I fall back to a `UnitProperty` built from `mainUnit.Dimension`. This keeps the dimension the unit already had, which matches what overriding should mean. Throwing an error in this case would reject a reasonable extension.

For value-attribute entries, `TryAddToUnits` registers the unit under `initrel` but gives it no synonym. Lookup by name then probably misses it. I chain `AddSynonym(initrel, "ENG")` onto the returned unit so it has exactly one English name, and I update the comment to say so. This assumes `TryAddToUnits` returns the unit it added, or the existing one. It is worth confirming that it never returns null, for instance on a duplicate.

The test writes a small extension into the temp directory. It puts an override of "km" with a synonym "km" inside a property with dimension 730 and adds it after the built-in entry files. It resets `CurrentUnits`, invokes the private `Load` through reflection, and asserts that both 'km and 'cm resolve. The finally block reloads the profile's units so other tests are not affected. This test pins down the sibling-removal bug directly. It would be worth adding coverage for the leaking properties and for the value synonym later.